An exception logged at runtime has no test proving the player ever sees it. We want a check that an uncaught, logged exception makes the error screen appear in the right orientation with the message and stack trace visible, and that the game pauses, so regressions in error reporting are caught.

The test class already has a helper, ErrorView, that builds an ErrorDisplayView child under a parent object. So tests clearly set up ErrorDisplayController prefabs, but nothing yet drives the whole path from Debug.LogException to a visible screen. I want one end-to-end test. It builds an inactive "Assets" root holding the ErrorDisplay prefab with landscape and portrait views, registers the prefab in Addressables.catalog under "error", and points a GalnefenToolbox's errorMenu at an AssetReferenceErrorMenu with that key. It then logs an InvalidOperationException and runs the player loop for a few frames. Async loading probably needs those frames, and a single frame would likely be flaky.

The test should pin down four things. Time.timeScale ends at 0. The view that appears is the landscape one; I strip "(Clone)" from its name because instantiation probably adds that suffix. The stackField text holds the exception message, and it also holds the "---STACK TRACE---" separator. I assert only that text is contained, not the exact layout, so that formatting tweaks don't break the test. The portrait case would need orientation control and can be a separate test.